Two parts of startup and navigation are unfinished. Messages raised through MainViewModel.ShowMessage go nowhere, because nothing supplies the service they are sent to. Choosing "Advanced" in the main window only hides the current screen and never opens the advanced settings window. Messages should reach the app's message service, and "Advanced" should swap the main window for the advanced settings window.

Right now MainViewModel.MessageBoxService is a static property that nothing assigns, so ShowMessage has no real target. The App's InitializeServices creates a QueuedMessageBoxService, which holds messages until startup allows showing them. Assigning that same instance to MainViewModel.MessageBoxService gives ShowMessage a target and keeps early messages queued. In ChangeView, "Advanced" sets every visibility flag to false and stops there.

Showing a window needs WPF's Application.Current, and this view model sits in the Common namespace and is probably shared with code that has no WPF. So I declare a partial method, ShowAdvancedSettingsWindow. The WPF-side partial finds the window whose DataContext is AdvancedSettingsViewModel, hides the main window and shows that one. Where the partial has no body, the call compiles away, which keeps the shared view model testable. Going back still depends on ChangeToPrevView, called when the window closes. A test should check that "Advanced" hides the other views and that ChangeToPrevView brings back the screen shown before it. It should also check that a message sent through ShowMessage stays queued until AllowShowing is set.